The Help Center's "How to Book an Appointment" behaviour is checked by a separate test class that builds the core app in-process and inspects view-model properties directly. That class is tied to internal view-model types and the MvvmCross container, so it breaks when internals change even if the screen still works. Every piece of the split booking text should instead be checked on the device screen, within the existing Help Center journey. The numbered job labels in the test class summaries should also go, because they no longer help readers.

Right now InformationTests drives the app as a device. `Open` runs a list of action strings, `device.Do` returns the resulting screen text, and assertions match against that text. The Help Center test opens the drawer, checks for "5: Feedback", taps the first row of `listview_help_center`, then checks only the email address by tapping `howBookAppointment_activity_txt_emailAddress`. Below it sits HelpCenterRulesTests, in `[Collection("App")]`. It creates a `CoreApp`, resolves `HelpCenterListViewModel` through `Mvx.IoCProvider.IoCConstruct`, spin-waits on `Facilities` until `Device.Timeout`, executes `ShowDetailCommand` for every row, and then reads `app.Shown` and `Handoff.Items`.

That second class is the problem. It asserts on concrete view-model types and on properties such as `Details`, `InPersonDetails`, `ByPhoneDetails`, `WhatsApp` and `App`. Those are implementation details. The thing that matters is that the server's text is split at its markers and each part appears on the screen. I can check that from the device side. I keep the return value of the tap on row 0 and assert that each expected fragment appears in it: the intro sentence, the reception hours, the phone line, "+965 0000 0001" and the in-app instruction. The email is already checked through its own tap, so I leave it out of that list. The alternative would be to keep the in-process test and make it less brittle. But it would still need the container, `CoreApp` and the shared collection just to prove something the device output can already show.

I will wrap each fragment as a quoted string followed by a newline. That pins the splitting itself, not just the text. If the markers were not honoured, two parts would end up in one field. The bare phrases would still appear as substrings, but no field would contain exactly that phrase between quotes. This is why the short WhatsApp number needs the quotes: without them, "+965 0000 0001" might match inside some longer text. This relies on the device rendering text fields as quoted values ending in a newline. I should confirm that format against real screen output before relying on it.

The old class also checked row-by-position routing: which screen each of the five rows opens, the PDF titles "Hospital Guide" and "Delivery Packages", and the link handed off for the last row. The device journey already continues past How to Book, with "0: Before you come …" after going back. Whether it walks through every row, the two PDF titles and the handoff link still needs a look in the rest of that test. If any of these are missing, I have to add them there as device steps rather than lose them.

With the class gone, the usings for `System.Threading`, `MvvmCross`, `MvvmCross.ViewModels`, the two Core view-model namespaces and `Xamarin.Essentials` can be dropped. `System.Linq` stays because the file keeps that using. I also need to check whether `CoreApp`, `Handoff` or the "App" collection are still used by other tests. If not, they may be dead. The class summary loses its "J23–J33" prefix and its reference to the Help Center's rules. The AppJobsTests summary loses "J2–J7" in the same way, for consistency.

What the tests should pin down in the end is that the How to Book screen, reached by tapping row 0, shows each of the five fragments as its own field. The email tap should still report the handed address. All of this should go through the same device surface a user would touch.